GetTotalMonth on DateTimeDiff does not give a usable month count between two dates today. It should return the number of months between them, whichever date comes first, so callers can rely on it the same way they rely on the day and hour helpers.

In GetTotalMonth, the code builds TimeSpans from both dates' ticks and takes the absolute difference in result. As far as I can tell, nothing turns that into retValue, so the method probably returns its default. One option is to derive months from result, for example total days divided by an average month length. That is imprecise because month lengths vary, so I'll use DateDiff with DateInterval.Month on the two dates and wrap it in Math.Abs so that reversed arguments give a positive count. The TimeSpan code can stay as it is.

DateDiff counts calendar month boundaries crossed, not whole elapsed months. The tests should pin that down. 15 Jan to 15 Apr 2012 gives 3. 10 Apr 2013 back to 15 Jan 2012 gives 15, which confirms both the Abs and the boundary counting, since whole elapsed months would be 14. 1 Mar to 31 Mar 2012 gives 0 because both dates are in the same month.